Setpoints queued for saving are sometimes never written. An item can be queued just as the running save task finds nothing left and is about to finish. It then sits unsaved until some later save. Every queued setpoint should be saved, with at most one save task per collection.

The save trigger starts a new `SaveSetpoints` task only when `_updateTask` is null or `IsCompleted`, and it checks this outside `_lock`. There is a gap: the drain loop takes an empty batch from `_setpointsToSave` under the lock and heads for exit, but the task is not yet completed. A setpoint queued in that gap sees a live task, starts nothing, and is stranded. Two callers racing through the unlocked check could also both start tasks. Checking `IsCompleted` more carefully cannot close the gap, because the task's own decision to quit is what has to be visible.

So I add a per-instance `_saving` flag. The drain clears it under `_lock` at the moment it returns an empty batch. The trigger tests and sets it under the same lock. Keeping `|| _updateTask.IsCompleted` restarts saving if a task ended without clearing the flag, for example by faulting. Since `_saving` is only set together with `_updateTask`, the old null check is no longer needed. The lock is static, so instances briefly contend on it, which I accept. I still need to confirm that the enqueue adds to `_setpointsToSave` before this check runs. A test should queue an item right after the drain sees an empty queue and assert that it is saved, and that concurrent triggers start only one task.